Obtained dungeon items should move into the sale list when a run ends and the character is back home (dungeon state None), not on the old OPEN state. Items restored from save data whose type is still unset should get their type filled from the item master list.

The ItemManager subscription on dungeonManager.RPDungeonState copies RPObtainedItems into the sale list, up to the cap, only when the state equals CDungeonState.OPEN. The dungeon states are being reworked, and MainCharaMovementManager now reacts to None and Start. None marks the return home, so OPEN is probably no longer the value that ends a run. I'll make the trigger None and update the comment to match. Keeping OPEN would leave items that never reach the shop.

The item-instantiation helper fills TypeName from itemList for entries with a nonzero id and an unset type. That unset marker is now called CTypeName.NotSet instead of NONE, so the comparison needs the new name. Id 0 stays skipped. A test should confirm that a change to None moves the obtained items into the sale list while Start does not, and that a loaded item with NotSet gets its catalog type.